A customer invoice opened in the document wizard takes its code from the customer packing slips' numbering series. This holds both when a new invoice's code is filled in and when the user picks a numeration. Invoices should draw codes from their own series, so the two document kinds don't share or mix numbers.

Today Wizard_CustInvoice is only the packing-slip wizard opened on an invoice model. The base wizard hard-codes NumerationType.CustPackingSlip in two places. One is where it fills an empty DocumentCode through GetDefaultNumerationDefault. The other is where an unconfirmed document asks GetItemPrefix for the prefixes to choose from. So an invoice gets packing-slip codes and a packing-slip prefix list. A code that is already present is kept as it is, so the default code only matters for new or empty invoices.

Rather than branch on the model's kind inside the base class, I'll give the base wizard a protected virtual DocumentNumeration that defaults to CustPackingSlip. Both calls will read it, and the invoice subclass will override it with CustInvoice. Packing slips behave as before. The invoice file needs Common.Enum for the enum. A test should check that a new invoice asks the service for the CustInvoice series in both the default-code lookup and the prefix filter.